Under Mono, the "Select folder" menu items should open the folder browser and let the user pick a game or Kitserver folder. They fail because Program Files has no path there. On Windows they should keep starting the browse tree at Program Files.

Today OpenSelectFolderToolStripMenuItem_Click unconditionally sets FolderBrowserDialog1.RootFolder to Environment.SpecialFolder.ProgramFiles before calling ShowDialog. Under Mono that special folder resolves to an empty path, so pointing the dialog's root at it probably fails, and the user never gets to choose a folder. The same pattern sits in the other three select-folder handlers, OpenSelectFolderToolStripMenuItem1 and the two Kitserver items, so all of them need the same fix.

I'd rather guard than drop the assignment, because on Windows the Program Files root is deliberate and narrows the tree to where the game lives. So I only set RootFolder when Environment.GetFolderPath(ProgramFiles) is non-empty. Otherwise the dialog keeps its default root. Cancel handling stays the same. A test should click each of the four items with the dialog answered Cancel and check that the dialog appears and the status label text is unchanged afterwards.